When a FolderAccessInfo is serialized with SaveToXML and read back with LoadFromXML, its Type does not survive the round trip. A group access entry should come back as Group. The bug means access information copied or persisted through XML can lose its type.

In the XML loading path, the type element's text goes through Convert.ToInt32(data) and is then cast to enumFolderAccessInfoType. The parse sits in a try with a catch on Exception. That only works if the stored text is numeric. Probably SaveToXML writes the enum by name, for example "Group". In that case Convert.ToInt32 throws, the catch takes over, and Type never takes the saved value. I want to parse the text with Enum.Parse against enumFolderAccessInfoType first and then convert the result to int.

Enum.Parse also accepts numeric strings, so older XML that holds a number should still load. Unknown names will still throw and land in the existing catch, so that behaviour does not change. The existing test already checks that the loaded access entry is a Group. I'll extend it to round-trip that entry through SaveToXML into a fresh FolderAccessInfo via LoadFromXML and assert that Type is still Group.